When an instance is opened, its licence is read before the modules learn which data versions the instance was built with, so an AX cube's dimensions cannot follow the source versions. Opening should hand the instance's saved data versions to the modules first. This relies on the versions set at creation surviving a save and reopen of the instance file, and that needs a test.

Today OpenInstance in the service reads the file, makes the instance current and calls LicenseService.ReadLicense() straight away, without setting data versions. CreateNewInstance reads or downloads the licence and only then calls SetDataVersions. So on open, the modules see the licence before they have the versions that decide an AX cube's dimensions. I am moving the version hand-off ahead of the licence read in both paths, with SetDataVersions(true) on open. On a first open no licence has been read yet, so the module's check must treat a null licence like an invalid one instead of throwing. The licence calls' results also start to matter: a refused licence is logged and the instance is not opened, and on open the previous instance stays open.

The open now depends on the versions being in the file, so the test pins that round trip. I cannot test the modules or ModuleRepository here, because they hold WPF colours and will not load under Mono. The test therefore writes a BI4AXInstance with a warehouse source and a DataVersion, then checks that RalreTo.ReadFile gives back the same DataSourceVersion, the single entry of AllDataSourceVersions, SqlVersion and AnalysisType.